The data sources layer no longer builds: `TxScript` is imported as if it were a namespace, and the `FileType` enum is duplicated. Separately, saving to Google Docs with no folder path stars the document when "received" is chosen, not when "starred" is chosen. Both need fixing.

This file imports `ShuttleEngine.ShuttleFile.TxScript` with a plain namespace directive. `TxScript` is probably a type, so that directive fails. The sibling data sources are all moving to `using static`, and I need to do the same here. This class also declares its own `FileType` enum (Workbook, Template, TemplateOrWorkBook). The other files now declare that enum on `ExcelDataSource` and use `ExcelDataSource.FileType` in the `AddExtension` signatures. Keeping a second copy here leaves two same-named enums, so I'm deleting it rather than keeping both in sync. Any `FileType` references left in this file still need a look to make sure they resolve to the `ExcelDataSource` one.

While in the save path I found a logic slip. When `GoogleDocsSaveFilePath` is empty, `newEntry.DocumentEntry.IsStarred` is set only if `ObjSaveGoogleDocsType == SaveGoogleDocsType.received`. That check is backwards: it should be `SaveGoogleDocsType.starred`. A test should pin down two cases when no path is set: with `starred` the new entry is starred, and with `received` it is not.